The helper that validates the key word returns true when the first eight characters are all different, but its name says they are "equal". That contradicts the doc comment and makes the key check misleading to read. The name should state what it actually tests.

The private helper Zeichengleich walks the first eight characters of the text it receives. Its summary says it returns true when those characters are pairwise distinct. The caller negates it and rejects the key word when it is false, after replacing 'J' with 'I', or when the text does not match ^[A-Z]+$. So the behaviour is right and only the name is wrong. "gleich" suggests the opposite, and "!Zeichengleich(...)" reads as "reject unless the characters are equal". I am renaming it to Zeichenverschieden so the name agrees with the comment and the condition reads naturally.

I am not inverting the return value and dropping the negation, because that would touch the loop logic for no gain. The rename needs no other changes beyond the single call site in the key word handler, which I update. The method is private, so there should be no other references, though a project-wide search is still worth doing. Behaviour stays the same. A test should confirm that an 8-letter key with a repeated letter, including J and I together, is still cleared.